When the PowerPoint export fails, the background worker's completion handler throws a new exception. The user gets no clear message and the dialog is left stuck with progress showing and options locked. Failures should produce a readable error and leave the dialog usable for another try.

In the completion handler, when e.Error is non-null I currently wrap the error in a new Exception and throw it. That exits the method before the dialog closes and before Explorer opens, which is the right outcome. But the throw has nothing sensible to catch it, so it probably surfaces as an unhandled exception. The dialog also stays in its busy state, with the progress indicator visible and the configuration controls disabled.

I'll replace the throw with a MessageBox that shows e.Error.Message under a clear caption. Then I'll set IsProgressVisible to false and IsConfigEnabled to true and raise OnPropertyChanged for both so the bindings refresh. I'll return early so the close and Explorer steps in the else branch still don't run. I'm not rethrowing or logging here. Calling MessageBox directly from the view model makes it harder to test. A test should check that after an error both flags are reset, change notifications fire, and the dialog neither closes nor launches Explorer.